Several helpers in the email sync code use local variable names that misdescribe what they hold, which makes the code harder to read and review. The field lookups store their query result in a variable called "everything" even though it holds only the fields that match. The note and text field creators both call their new field "dateField". The image-link rewriting uses the misspelled "Igm". The copy-service call pre-builds a throwaway result array under a confusing name. I want these locals renamed to say what they are, with no change in behaviour.

This is cleanup of local naming across several static helpers. The two field lookup helpers, one filtering by InternalName and one by Title, run context.LoadQuery on a filtered expression and return null when the count is zero. The result goes into a variable named "everything", which reads as if it held the whole field collection. It actually holds only the filtered matches, so "matchingFields" describes it correctly. Nothing else in those methods changes: the same query, the same ExecuteQuery call, the same zero-count check.

The note field creator builds Note schema XML, and CreateTextField builds Text schema XML. Both then hold the result of AddFieldAsXml in a variable named "dateField". That name was probably copied from CreateDateTimeField and never adjusted. Anyone scanning these methods could wrongly think they create date columns. I will rename them to "noteField" and "textField". I will keep the lambda parameter "editedField" in the Load calls, since it is generic and accurate. The DateTime helper keeps its own name, where "dateField" is correct.

In the two blocks that rewrite inline images, "newIgmUrl" and "oldIgmUrl" are a transposition of "Img". I will fix the spelling in both places and leave the logic alone. The cid: prefix, the surrounding quotes, Regex.Escape on the old value, the "$" to "$$" escaping of the replacement, and the IgnoreCase | CultureInvariant options all stay exactly as they are. The first block still prefixes SharePointWebUrl with its trailing slashes trimmed, and the second still uses the attachment URL as given. That difference looks deliberate, so I am not touching it.

The copy-service call is the only spot where more than a name changes. The CopyResult array is declared with a single new CopyResult as an initializer, then passed as an out argument. An out parameter is always assigned by the callee, so the initializer is dead work and implies a default that never applies. I will declare the array without an initializer and name it "results". C# definite assignment is met because the out call assigns it before any read. The following check of copyResult == 0 and results.Length > 0 reads the same as before. One assumption carries over unchanged: if the service ever returned null through the out parameter, the Length access would throw, just as it would today. I am not adding a null guard here, because that would be a behaviour change, not a rename.

Nothing outside these methods should be affected. All the renamed identifiers are locals, and the public method signatures stay the same. Every use of each renamed local has to be updated consistently within its own scope. That means the Title assignment, Update, Load and return for each created field, and both the declaration and the Regex.Replace arguments for the image URLs. If any use is missed, the compiler will flag it.

For verification, the existing behaviour is what should be pinned down. The lookups should return null when no field matches and the field when one does. CreateTextField and the note creator should return a field with Id, Title and InternalName loaded and Title set to the given name. Rewriting a body containing a quoted cid reference should produce the quoted upload URL, and a URL containing "$" should come through literally. A successful CopyIntoItems should still yield the destination URL from the first result. A clean build plus these checks confirms the change is purely cosmetic.